The day-stamped keys for the game's daily counters are built in two places: inside TestGame.BootToMenu and in a private helper in the network tests. The suffix should be defined once and shared, so that seeding and checking these counters cannot drift apart.

Right now BootToMenu computes a local `today` from DateTime.Now.ToShortDateString() and seeds "showDownLoadTimesKey" and "tipAdShowTimesKey" with it. NetworkJobsTests keeps its own private static Today that builds the same string, and uses it to seed or delete "showDownLoadTimesKey" before checking the tip-ad and update-prompt behaviour. The two have to agree with the game's own key format. If one copy changes, a test would silently touch a different key than the game reads.

I'll move the helper onto TestGame as a public static Today property and have BootToMenu use it. Then I'll drop NetworkJobsTests' private copy and point its two call sites at TestGame.Today. A property is better than a cached field because the value is read fresh on each use, as NetworkJobsTests' copy does now. That matters if a run crosses midnight. Nothing about behaviour changes, so the existing PopUpAd and update-prompt tests should keep passing unchanged.